The thread field in LocalNetManager is named clientSocketThread, but it does not only run the client side. When the machine hosts a room, the same field holds the thread that runs StartHostServer, and CloseHostServer aborts and joins it. The name leads readers to believe the host path uses some other thread and makes the shutdown code harder to follow. The field should get a name that fits both roles. Behaviour must not change, and the LAN tests that read the field by reflection must keep working.

Right now LocalNetManager keeps a single Thread field, clientSocketThread, next to tcpClient, tcpListener and stream. The host-start path closes the room listener and any existing host server. Then, if the field is null or the thread is not alive, it creates a new background thread on StartHostServer. The join path creates a thread on a lambda that connects a TcpClient to room.Ip and port and then loops. CloseHostServer aborts the thread, closes the client and stream, and joins the thread. So a single field serves both host and client, and the word "client" in its name is wrong half the time.

I'm going to rename the field to socketThread and change nothing else. I could split it into a host thread and a client thread. But both entry points already close the other side before they start, and the IsAlive guard relies on one shared slot, so there is only ever one socket thread at a time. Splitting it would add state the code does not need, and it could let both threads run together. The Abort-then-Join order and the null checks in CloseHostServer stay exactly as they are.

Because the field is private, the compiler only checks references inside this class. The LanTests helper SocketThread() reads the field by name through reflection with NonPublic | Instance, so that string has to change too, or GetField returns null and the GetValue call on it throws when the tests run. Any other reflective lookups or string references elsewhere in the project probably deserve a quick search as well. The existing tests that read the thread through that helper should keep passing.